When an Alarm is built from an id or from an AlarmConfiguration, the shared id counter is set to one above that id. A later alarm with a smaller id pulls the counter back down, so newly generated ids can collide with alarms that already exist. The counter should only ever rise, to one above the highest such id seen.

Right now both the int constructor and the AlarmConfiguration constructor assign s_Id directly: s_Id = id + 1 in one and s_Id = ac.ID + 1 in the other. The existing comments even admit that a smaller id moves the counter back down. Consider loading configured alarms in arbitrary order, say ID 9 and then ID 3. That leaves s_Id at 4, and any alarm that later takes its id from the counter can reuse 4 through 9. Going by the field comment, a helper called UpdateMaxUniqueId already exists that "only raises" the counter. So I'll call UpdateMaxUniqueId(id) and UpdateMaxUniqueId(ac.ID) instead of adding another Math.Max by hand. That keeps one place defining the raise rule. I still need to check that the helper really stores id + 1 and does not store id, or the ID 9 → 10 case breaks.

I'll reword the field comment and the two constructor comments so they describe raise-only behaviour. A test should build alarms with ids 9 then 3 and assert that the counter stays at 10. It should also check that an equal id leaves it unchanged and that an ascending sequence still advances it. Whether the helper is thread-safe probably deserves a look too.